The menu scene builder creates the hub's hero price badges and the attack preview position wrongly. Every hero, including the free first one, gets a price badge, so the badges don't line up with the lock status of heroes 1 to 4. The hero preview's holder also sits at the origin, so its bullets don't fly and vanish the way the menu expects. The built scene should match what the hub code assumes.

Right now MenuScene builds five price badges, one per hero, named "Price_" plus the index, and puts each in hub.player_Price. But the first hero is always free. The lock state probably comes from GetAllPlayerStatus, which covers heroes 1 to 4 only, so a five-entry array is out of step with whatever indexes it. I'll make player_Price four long, skip hero 0, and fill slot i-1 for hero i with a hidden "Price" object carrying a tk2dSprite. Keeping five slots with an empty first one looks tempting, but code iterating the badges would then touch a null. The CartsPlayer holder also sits at the default position. The preview's bullets are fired from the LED, and the comment I'm adding says they vanish 1 unit away from it. I'll place the holder at (0, -3, -2) so the preview plays near it. Where exactly the LED is still needs checking.

A hub test should pin down several things. player_Price has four entries, all active for a fresh player. A CartShowNormal preview appears. After an unlock, GetAllPlayerStatus reads all false.